The row-building methods in ShowTechnology2DUI store a fetched component in a local variable only to call Init on it once. The same pattern appears in other UI scripts. This clutter should be tidied so these methods read more directly, with behaviour unchanged.

In ShowTechnology2DUI, two methods build rows. One instantiates a level row, sets its local angles and scale, then gets TechnologyLevelRowObj into techLevelRowObj and calls Init(_level). The other does the same for a building row, getting TechnologyBuildingRowObj into techBuildRowObj and calling Init(_buildingID, _overLevel, _count, false). Each local is used exactly once, so it adds a line and a name without adding meaning. I'll chain the Init call straight onto GetComponent. The arguments, the order of calls, and the rowObjs.Add(obj.transform) that follows all stay the same.

The same pattern is in LevelUpBox2DUI and TouchMessageBox (for TilpObj), so I'll apply the same edit there for consistency. One edge case: if a prefab lacks the component, GetComponent returns null and the call throws. That happens with or without the local variable, so behaviour does not change. No new test is needed. A quick check that the rows still appear and initialize correctly is enough.